The view models in Architect.MobileApp.ViewModels write types out with full namespaces, such as Xamarin.Forms.Application.Current and System.Exception, even though the short names already resolve. This makes the subscription and messaging code noisy and uneven between files. Clean it up without changing behaviour.

In this view model the subscribe/unsubscribe handler sends "DeleteSubscription" and "AddSubscription" through MessagingCenter with Xamarin.Forms.Application.Current as the sender. The subscribers elsewhere listen with Subscribe<Xamarin.Forms.Application, Subscription>. Other view models spell out System.Exception, System.Uri and Xamarin.Forms.Device in the same way. The short names are already used nearby: Device.RuntimePlatform, Shell.Current, Command. So the full prefixes add nothing. The one thing to check is that no other Application type is in scope in any file touched, such as a platform or app-level class. If one were, the short name could bind to a different sender type, and MessagingCenter would silently stop delivering.

The fix is to drop the prefixes in both senders and subscribers together, since both sides must name the same generic sender type. Adding a using alias would avoid the ambiguity question, but it is heavier than needed if the name already resolves cleanly.

While I'm here I'll fix a few small things: the stray ";;" after GetItemsAsync, the Models.Subscription prefix, and the block2 name in CreateBLock. Behaviour must not change. A test or manual check should confirm that subscribing and unsubscribing still refreshes the subscription count badge and still reaches the push-topic handling.